In the asset-disposal service and a few other service classes, some local variables that hold stored-procedure parameters or results have misleading or misspelled names, such as getValidContractsStored and sqlParamters. The names should be made clear and correct so the code reads accurately. Behaviour must not change.

In AssetDisposedDataService, the method builds a list of SqlParameter with @LogGroupID and passes it to ADW_ContractManagement_AssetWithValidContract. The result becomes a list of int for the assets with a valid contract. The list is named getValidContractsStored, which reads like a method call or a stored result rather than the parameters it holds. I am renaming it to validContractsParameters, which matches what it is. Since it is a local used in only two places, the declaration and the ToArray() call, renaming both is enough. The procedure name, the parameter name and the id value stay exactly as they are.

The same cleanup covers similar names elsewhere, like sqlParamters and generateFromClassics in the user-defined settings service. Because this is a pure rename, existing tests should keep passing without edits. A compile, plus any test that covers the valid-contracts path, confirms nothing broke.